The baggage test doesn't check what using a stone does. Using one should first show a confirmation dialog and send nothing to the server until the player agrees. Without a check, a regression that applies stones immediately could slip through unnoticed.

BaggageEquipsSellsAndUses already drives the bag through equipping, selling, self-use of the key, decomposing a soul stone and composing keys. The stone's use path is not checked. After the decompose step, the test waits until the amount on item(Clone)#1 reads "*11". I can reuse that same slot, tap it again, and press the bag's use button, which is probably Button(Bag, 1) since decompose was index 2.

The assertion should pin down two things. First, the test waits until Model/boolDialog(Clone)/content is showing. Second, the server log must not contain "gs <- CMD_APPLY", which shows no apply request went out before the player confirmed. I won't confirm or cancel the dialog, because the point is only that use asks first. The existing check that Errors is empty stays last. I'll also extend the comment above the test so it lists the new step.